The Twinfield deleted-transactions request code no longer builds against the current shared SOAP/XML provider members it uses. Several names it relies on have changed. These include the SOAP envelope opening and closing fragments, the named arguments of the HTTP invoke call, how the header dictionary helper is used, and the column properties used to decide which fields are mapped from the response. The code needs to match those members again so the provider compiles. Deleted transactions must still be requested, logged and parsed into rows exactly as before.

Right now the deleted-transactions builder writes the XML preamble and then the envelope's opening fragment through `soapHeader`. It closes the envelope with `soapFooter`. The invoke call passes `parameterList:` and `objectDescription:` as named arguments. None of these match the current members, so I'm switching to `soapEnvelopeOpen`, `soapEnvelopeClose`, `parameters:` and `requestParametersString:`. The values passed stay the same: the parameter list, and the description string built from the partition code and topic. The body contents and the `HeaderMarker` line stay as they are, so the request is still built the same way.

The header dictionary is built by chaining `AddSafe` straight onto `new Dictionary<string, string>(1)` and assigning the result. That only works if `AddSafe` returns the dictionary, and it probably doesn't any more. So I'm creating the dictionary first and calling `AddSafe` on it as a separate statement. It still adds the single `SOAPAction` header from `objectDefinition.SoapAction`. This is simpler than adding a wrapper that gives back the old return type.

The field map for deleted transactions currently keeps a field when `ToBeRetrieved` is set and `GlobalAvailability` is not `Server`. I'm replacing that test with `!x1.IsVirtualField`, which matches how the rest of the Twinfield code is moving to current property names. This is the point that needs the most care. The comment above says fields that are not retrieved, and fields available only on the server, are left out and go to the missing-definition path. I still need to check that `IsVirtualField` covers both of those cases. If it covers fewer, some elements would be mapped that used to be skipped. If it covers more, real columns would fall into the missing-definition trace. Either way, I'll update the comment if its meaning changes.

The other Twinfield files need the same kind of alignment, and some have already had it: logging arguments, `SourcePath` and `XmlName` lookups, `ReportIfFirst`, `DerivedValue`, the `PostSoapProcessXml` call, and the plain `ToAsyncEnumerable`. I'd add a test that builds a deleted-transactions request and checks that the envelope is complete and well formed. It should also check that the `SOAPAction` header is present. A parse test should feed in a sample response containing a virtual column and confirm that the set of mapped fields and the resulting rows stay the same as before.